In the designer's add-tab code, the newly created page is held in a local named `tc`. That reads like the designer's `_tc` field for the TabControl, so a reader can easily mistake which object is being captioned and added. The local should get a name that plainly marks it as the page, with behaviour unchanged.

Today the add-tab path gets a name from GetNewTabName and passes it to host.CreateComponent to make a TabControl.TabPage. It uses the same name for the page's Text and adds the page through _tc.TabPages.Add. Around the Add it raises changing notifications for Controls and SelectedIndex before it and changed notifications after it. The local holding the page is called `tc`, one underscore away from `_tc`, the designer's reference to the control. So the line `_tc.TabPages.Add(tc)` reads as if the control were adding itself.

I am renaming the local to `page` at its three uses: the declaration, the Text assignment and the Add call. Nothing else in the method changes, and no public surface is touched. The code still does not check the `as` cast for null. I will leave that alone so this stays a pure rename. It is in line with the same kind of cleanup going on in the control's drawing code. There is no new behaviour to test. Compiling the designer and adding a tab at design time is enough to show nothing changed.